On the TM9000-family Channels page, the channels grid leaves out the channel number. An operator who needs to match a row to a numbered channel has to open each record to find it, so the grid should show a "Channel number" column between "Tx frequency" and "Channel network ID".

Separately, on a new TM9300 file, adding a scan group (DMR) or a status list twice in a row should create two records each time, with no unexpected error or dialog. That needs covering so it does not break silently.

The UI test for the TM9000 channels page fixes the column headers of the fldChannels9000 grid at "Channel label", "Rx frequency", "Tx frequency" and "Channel network ID". The channel number is missing. The grid's column setup, which I still need to look at, has to gain a "Channel number" column after "Tx frequency". I will update the header assertion to that five-column order, so the test pins both that the column exists and where it sits. Channel records are now found under the UIID "ChannelLabel" rather than "DSDBM_CHANNEL_LABEL". That probably bears on how the grid picks its rows, and the existing rows assertion ("Channel 1", "Channel 2") should keep holding.

For adding records, the base test class now has an OpenNew helper that has the engine build a fresh file for a tier and opens it. I will use it in a theory that runs on TM9300 (m93p) for two pages. The first is usrctlScanGroupsDmr with navigator fldPageNavigator1, counted by GroupLabel. The second is usrctlStatusLists with navigator currentStatusListNavigator, counted by DSDBM_STATUS_LIST_VFIELD_LABEL. A single add would miss the case I care about, where the second add runs right after the first and the page is still refreshing.

For each page, I record the count for the UIID, press the navigator's cmdAdd button twice, and call Application.DoEvents after each press so queued UI work runs. Then I assert the count went up by exactly two and that Answers.Unexpected is empty, which catches any stray message box. The test does not save the file, so it says nothing about whether the added records persist. A theory over page, navigator and UIID keeps the two cases in one body and makes it easy to add more pages later.